The setup code for psIMAlert has problems when it talks to Active Directory. It builds the path to the RTC Service container from the forest root domain's DNS name, such as "corp.example", but the path needs distinguished-name form, so the container is not found where it exists. The mailbox enumeration never fills in users' display names. Several directory searches and result collections are left open after use. What is wanted is for the installer to find the RTC configuration container, report display names correctly, and release directory resources when it is done with them.

At present `_deImRootConfig` is built by joining "LDAP://CN=RTC Service,CN=Microsoft,CN=System," with `forest.RootDomain.Name`. That name is the DNS name, so the path ends in something like "corp.example" where an LDAP distinguished name is needed. The existence check through `hrExistsDe` is then checking a malformed path. The fix is to turn the DNS name into DC components: prefix "DC=" and replace every "." with ",DC=". A one-label domain gives a single DC component and deeper domains give one per label, so that case is covered. The root domain's distinguished name could probably also be read from the directory itself, for example through the domain's entry. String conversion keeps the code close to what exists and avoids another bind. I am adding a comment with an example so the transformation is clear to readers.

In the mailbox search, the code reads `sr.Properties["dispayName"]`, which is misspelled. The searcher also never asks for displayName in `PropertiesToLoad`. So `iCount` is always 0 and `strDisp` is never set. Fixing the spelling alone would not help, because the attribute has to be requested too. I will add it to `PropertiesToLoad` and correct both reads. I am leaving the "DispayName" log label as it is.

On resources: the `SearchResultCollection` from `FindAll` and several `DirectorySearcher` instances are never disposed, and both hold unmanaged handles. I will call Dispose after each loop finishes: `src` in the mailbox routine, `deSearch` after the multi-value attribute paging loop, and both `results` and `deSearch` in the two later routines, one of which deletes entries with `DeleteTree`. These calls sit inside the try blocks, so an exception still skips them. `using` blocks would be more robust, but they would mean reindexing large bodies. Registry keys in the companion code get similar `Close` calls on early-return paths.

A test should check that "corp.example" becomes "DC=corp,DC=example" and that a single-label name becomes one DC component. It should also check that a user with a display name gets `strDisp` filled in after the search.